A hub command currently reports success for every valid command, even when the target port cannot be found or a setter fails. When several parameters are set in one command, a later setter can also blank out an earlier error. Callers need an accurate result and the real error text.

In the parse/execute method, bRetVal is set to true inside the branch where things succeed. After that block, an unconditional bRetVal = true overrides it, so a missing port or a failed setter still returns true. Removing that override lets the false result from the failure path get through. Any callers that relied on always getting true probably need a look, because they may now see false for commands they treated as successful.

In the setter loop over m_ParamList, each case assigns m_sRet, and the catch writes a "CFPT: Unable to set" message. A setter that succeeds probably leaves m_sRet empty, which wipes out an error from an earlier parameter. I save m_sRet before each setter and restore it if the setter leaves it null or empty. Non-empty text from a later parameter still replaces it, so the reply still holds only the last error or returned text. Tests should cover a failing parameter followed by a succeeding one, where the error must survive, and an unknown port, where the result must be false.